The frame error rate and LDPC iteration average calculations in the demodulator statistics code are cluttered with casts that do nothing. They should be tidied so the arithmetic reads plainly, while every reported value stays exactly the same.

Right now PostBchFrameErrorRate divides deltaUnSuccessfulFrames by deltaSuccessfulFrames, casting both sides to double. LDPCAvg divides m_FecBlocksItCount by m_FecBlocksCount1, casting both to float and adding extra parentheses. In each case only the numerator cast matters. Once one operand is floating point, C# promotes the other operand on its own, so the second cast is noise. The same kind of cleanup is happening in the frequency settings handler and the ticker drawing code.

The risk is precedence. A cast binds tighter than division, so (float)m_FecBlocksItCount / m_FecBlocksCount1 converts the numerator before dividing. That keeps the result a fractional quotient and avoids integer division. I keep the outer (float) on the double result because the property is a float. The guards stay in place: deltaSuccessfulFrames > 0, and m_FecBlocksCount1 > 0 with avg used otherwise. A test should check a non-integral ratio, such as 1 over 3 giving about 0.333 and not 0, for both values.